sshmate connects to whatever server answers at the given host and then sends it the password and runs the script, without ever checking the server's host key. It should only go ahead when the user's ~/.ssh/known_hosts already lists that key for the host, accepting both plain and hashed entries as OpenSSH writes them. Otherwise it should stop before the script runs and report that the connection was terminated. That way the credentials and script go only to a server the user has already accepted.

Right now sshConnect builds a PasswordConnectionInfo from strhostname, strusername and strpassword, wraps it in an SshClient, connects and runs the script. Nothing ever looks at the key the server presents, and SSH.NET probably accepts it by default. Any exception during the connection is caught and prints "Connection was terminated", which gives me a ready exit path: if the key is refused, Connect should throw, and the user sees the same message.

I'll hook HostKeyReceived on the client and set e.CanTrust from a small helper, knownHost(host, keyName, key). It reads known_hosts under the user profile folder and returns false when the file is missing. For each line it splits on spaces and tabs and skips anything with fewer than three fields. It requires the key type to equal e.HostKeyName and the base64 key to equal the received bytes. Then it checks each comma-separated name, either as an exact match for the host or as a hashed entry of the form |1|salt|hash, where the hash is HMAC-SHA1 of the host keyed with the salt. Reading the user's own file beats adding a fingerprint argument, because users already keep known_hosts up to date with ssh. The match is against the hostname exactly as typed, so the entry has to use that same spelling.

The tests need Run to take a home directory and set HOME, since under mono the profile folder probably follows it. A new case should run the script with an empty home and assert that the output says the connection was terminated and that the script's side-effect file never appears. The existing successful run now depends on the test environment's known_hosts listing the test server's key; whether tests/sshd.sh arranges that still needs a look.